The Q8.7 conversion helpers can only be called as plain static calls, such as ConvertToQ87Format(value). Callers want to convert a temperature double to Q8.7 and a raw ushort back to double fluently, straight on the value, without naming the helper class each time.

Right now ConvertValueFromQ87FormatToDouble takes a ushort and divides it by 128.0. ConvertToQ87Format takes a double and multiplies its absolute value by TemperatureDivider, the 2^7 factor from the comment. It rounds that, goes through a string, and parses the result into a ushort. Both are public static, so every caller has to write the class name. The fix is to mark the first parameter of each with this, so they become extension methods on ushort and double. Existing static call sites keep compiling, and no behaviour changes. Wrapping them in new instance types or adding overloads would be heavier for no gain.

C# only accepts extension methods in a non-generic, non-nested static class. I need to check that the enclosing class meets that, and mark it static if it doesn't. Extending ushort and double also makes these methods show up in IntelliSense anywhere the namespace is imported. That is acceptable, but worth keeping in mind. A test should show both call styles giving the same results, for example 2688 converting to 21.0.